Enemies and boxes created with very low health (3 HP or less) do not die when their health runs out. They stay in the scene showing a hurt state instead. Any object that reaches 0 HP should be destroyed, whatever its starting health.

In both Item and HurtableEnemy, the state update picks the hurt state from the thresholds. Once HP is below HP_StateA, it checks HP >= HP_StateB, then HP >= HP_StateC, and only after those falls through to what is probably the death and destroy path. The thresholds are probably thirds of the starting HP. At 3 HP or less the lower two thresholds probably become 0 through integer division. An object at 0 HP then passes HP >= 0 and gets a hurt sprite or sit_Hurt animation instead of dying. Damage past zero probably clamps to 0, so a big hit hits the same case.

I'll guard both middle branches with HP > 0 so that 0 HP always reaches the death branch. I considered changing how the thresholds are computed, but the guard is smaller and fixes the cause directly. I make the same edit in both classes. The tests build a Xi with HP 2 and a Wood_Box with HP 3 from the CreateModel scene, hit each for 50, and assert the clone is gone.